The command that clears the generated files in the _DAC folder always deletes everything under it. Callers that need only one kind of generated output refreshed, such as the HMI files, the G tag or G variable files, or the nominal data, lose every other generated file too. We want a way to clear only the chosen kinds and leave the rest in place. With nothing chosen, the command should keep clearing everything as it does now.

Today ClearDacFilesCommand.Run takes the DAC path from Phoenix.Instance, returns if that path is missing, and walks every file under it recursively. For each file it resets the attributes to Normal and deletes it inside a try block, so a caller cannot narrow what gets cleared. The generated files carry their kind as a dot-separated part of the name, for example "x.hmi.dac". Matching on that part is a simple way to decide whether a file belongs to a given kind. I add a small enum of the four kinds (hmi, gtag, gvar, nom) and an AddClearType method that collects them. That lets callers add several kinds to one command instance, and no constructor parameter is needed, so existing callers, probably including the subclass that reports to the output pad, keep working unchanged.

In the loop I split the file name on '.' and skip the first segment. That way a base name that happens to be "hmi" does not count as a match. I compare each remaining segment to the enum names, ignoring case. If the list is empty, nothing gets filtered. Tests should check that an empty list still deletes everything, that a file like "hmi.dac" survives an hmi filter, that ".HMI." in upper case matches, and that files of other kinds stay on disk.